Asset bundle loading is not reliable when something fails. A bundle that fails to load still ends up registered as if it were loaded. A failed asset load can report an error and then call the completion callback anyway. Unloading a bundle that is registered but was never loaded throws. Cleanup after a master data loading error does not actually run. Failures should reach the error callback exactly once, with no follow-on crash or success callback.

In the bundle-wait coroutine, the current check fires `onLoadError` only when `!abcr.isDone`. It also fires only if a handler exists, and then carries on regardless. So a finished request with a null `assetBundle` gets written into `dic_AssetBundle` as a null entry. Later, `unloadAssetBundle` only checks `ContainsKey` and calls `Unload` on that null. I'll treat a null bundle as failure, invoke the callback if present, and `yield break`. I'll also guard the null value in `unloadAssetBundle`, because a name can be registered without ever being loaded. In the asset path, the wait that leads to `loadAssetAsync` can probably receive a null request for an unknown bundle, so I'll add `abcr == null` to its check. In the asset-request wait, the error branch currently falls through to `onLoadComplete(abr.asset)`. That branch needs a `yield break`, and the completion call needs a null check.

In the master data catch block, `destroyAssetBundle()` is called directly. That is probably a coroutine, since cleanup after the error never happens, and calling an iterator without starting it runs nothing. It needs to be started on a MonoBehaviour. I'll use `Singleton<PopupManager>.instance` before rethrowing.

Tests should check several things. Unloading a registered but unloaded name such as "atlas.cab" must not throw. `loadAssetAsync` on an unknown bundle must reach the error callback. `loadAssetBundleAsync` failures must still report.